On an integer numeric display, editing the limit through the property grid's limit dialog has no effect. The user enters new max and min values, presses OK, and the display's limit stays the same. OK should apply the entered values. Cancel should leave the limit unchanged.

Today the limit editor copies the incoming Limit, shows the copy in a dialog, and returns the copy when the user presses OK. That only works if the property setter takes the returned instance. For an I16 numeric display the grid shows the limit as LimitD. The part keeps a single Limit instance, and LimitD probably ignores any object that is not that instance, so the edited copy is dropped. I could change LimitD's setter to accept a new instance. The editor is shared, though, and other setters may make the same assumption. It is simpler for the editor to keep editing a copy, so Cancel stays harmless.

On OK I will write MaxValue and MinValue back into the given limit and return the original value. A test should drive EditValue through the LimitD descriptor with a fake editor service that types values into the dialog's grid. After OK, LimitF should hold 1000/10. After a later Cancel, it should still hold 1000/10.